When the Zalderel client has no session, opening today's checklist for an empty store quietly fills it with the whole production task catalog and daily rules. So a plain read of the day's checklist writes data. The store's content then depends on which product profile is running rather than on what the store actually has. I want reading today's checklist to have no side effects. An empty store should stay empty until its real content arrives, so that offline and online stores show only what they really contain.

Today `GetForDateAsync` begins by calling `SeedOfflineStoreAsync`, before any one-time task reconciliation. That method does nothing if a session exists or if `ProductProfiles.Current` is not Zalderel. Otherwise it reads the current location from `ICurrentLocationContext`. If the task repository holds nothing, archived tasks included, it adds `ZalderelProductionTemplate.CreateTaskDefinitions` using the template's own ids and the original catalog timestamp. If the rule repository holds nothing, inactive rules included, it adds `CreateDailyRules` stamped with the current UTC time.

The root problem is where this happens. A query path mutates two repositories, and a general checklist service branches on the product profile. The seeded ids are the template's ids, not ids the store was ever given. If that store later goes online, those local rows would probably have to be reconciled with whatever the server supplies, which is a place for confusion.

I'm removing the seeding entirely instead of moving it. I could move it behind an explicit "initialize offline store" call, but that keeps the profile check and template ids inside the application layer, and nothing about reading a date should need them. With the seeding gone, `IDailyRuleRepository` and `ICurrentLocationContext` are no longer used by this service. I'll drop both from the primary constructor, along with the `ZALDEREL.Checklist.Domain` and `Domain.Templates` usings, and trim the class summary that promised the offline client starts from the production template. `GetForDateAsync` then goes straight to the optional `oneTimeTasks` reconcile.

Every place that constructs `TodayChecklistService` by hand, especially in tests, has to stop passing those two arguments. I'll go through the test fixtures and the composition root. Any test that relied on an offline Zalderel store coming up with the catalog will need to add its tasks explicitly or go through bootstrap; the online tests already bootstrap a store and expect a single task. A test should pin down two things. First, with no session on an empty store, `GetForDateAsync` returns no tasks. Second, the task and rule repositories are still empty afterward, whatever the product profile. I'll also check that nothing else still expects the template to appear offline, such as the first-run UI or documentation. That still needs a look.